The work-hours change dialog always starts a new entry with no work order, so a caller that already knows the work order cannot open the dialog on it. Callers also cannot read the chosen date, start and end times, work order, employee, subject and description back after the dialog closes. Both should be possible.

Today, when `Work_hour_change_data` builds a fresh `AppointmentDetails` for a new entry, it hard-codes `work_order_no = 0`. The form's editors (`TbxDate`, `TbxStartTime`, `TbxEndTime`, `CbxWorkOrders`, `CbxEmployees`, `TbxSubject`, `TbxDescription`) are private designer fields, so a caller has no clean way to see what the user entered. I will add a settable `SelectedWorkOrder` and feed it into `work_order_no`. I will also add read-only members named `cb_date`, `cb_start_time`, `cb_end_time`, `cb_work_orders`, `cb_employees`, `work_hours_subject` and `work_hours_description`. These return the existing controls or their text rather than duplicating state, so they always reflect what the form holds.

One edge case needs care: the value must be set before that initialising code runs. An object initializer only runs after the constructor finishes. So I need to check whether this block sits in the constructor itself or later, for example on load. When `SelectedWorkOrder` is left unset, it stays 0, which keeps today's behaviour.

A test should open the dialog with a work-order number and confirm that the new entry carries it. It should also confirm that the accessors return what was typed into the fields.